The property-reference factory methods in the recipe editor store the reflected constructor's result in a temporary local and only cast it on the next line, which is needless noise. Tidy this up so each method returns the cast result directly, with no change in behaviour, matching the cleanup going on across the UI view models.

Both factory methods look up a PropertyReference constructor by reflection and call Invoke with an object array. The first passes the request, definition.Name and a PropertyReferenceSetterDelegate that writes into configuration.Parameters under the lower-cased name. The second passes only the request and the name. Each puts the untyped result into a local named reference and then returns it cast to PropertyReference. That local does nothing: it is used once, right away. So I'll cast the Invoke result and return it in a single statement. This is the same pattern I'm removing from the HamburgerMenuItemWrapper construction and the GetView() is-pattern check in the other view models.

Behaviour should not change at all. The constructor lookup, the argument order and the setter lambda all stay as they are. The cast still throws in the same way if Invoke returns some other type, and exceptions from the constructor still pass through Invoke as before. No new test is needed. The existing editor tests should still pass, and any test that checks the setter delegate updates configuration.Parameters under the lower-cased name is the one to keep an eye on.